Tests that need to check what the game prints to the console each set up their own capture by hand: save the standard writer, swap in a string writer, run the commands, and restore the writer in a finally block. This boilerplate is verbose and easy to get wrong. Tests should be able to capture the console output of a sequence of commands in one short call. Other tests, such as the one checking that "wait 30" fires an event, should be able to assert on that output too.

The unknown-robot-type error test currently redirects Console.Out itself. It runs "click Drone", sets m_type on the NamingUiController to an out-of-range RobotType, runs "save", sets m_robotType on Drone2 the same way, runs "click Drone2", and counts the occurrences of "ArgumentOutOfRangeException" in what was captured. I'm moving the capture into the shared test base, next to Play, as a helper that takes the commands, wraps Play in the redirect with a finally that restores the standard writer, and returns the captured text. A helper beats repeating the try/finally in each test because the restore is what matters: a forgotten restore would leak redirection into later tests.

With the helper, both reflection pokes have to happen before capture starts, so I set the NamingUi field and the Drone2 field together and then capture "save" and "click Drone2" in one call. That reorders the steps. Setting Drone2's type before "save" rather than after is probably harmless, but I should confirm that saving doesn't read that robot's type. The count of two exceptions and the later assertions stay the same. Once this file no longer uses System and System.IO, I can drop those usings, and the base class gains them instead. The wait test in the other file can then assert that "Event Fired" appears in the output of "wait 30".